The jobs page is built in code, but nothing connects it to the main page view model. The job tree, the list of unassigned rules and the category list stay empty. Clicking the image buttons to redefine, delete or test a job, or to select or deselect all rules or categories, does nothing. The start, batch and assign-rules buttons have no effect either. The page should show job types with their jobs and each job's rules, and let a rule be detached from its job in place. Every button should act on the current selection, so jobs can be managed from this page.

Right now the constructor wires up the filter button, the clear-filter button and the rule filter's TextChanged, then moves on to the categories tab. tv_jobs_jobs, lb_jobs_rules and lb_jobs_categories get no ItemsSource and no templates. The job images and buttons get no commands. The handlers for these actions (OnChangeJobCommandExecuted, OnDeleteJobCommandExecuted, OnAssignRulesCommandExecuted and the rest, plus their can-execute checks) exist and take an object parameter. Nothing calls them. I will call a single setup method right after the filter wiring so the jobs page is configured in one place.

The handlers come in pairs, so I want a small command type that wraps an execute and a can-execute delegate and passes the CommandParameter through. Its CanExecuteChanged hooks into CommandManager.RequerySuggested, so buttons re-evaluate on their own without me raising events. The bu_jobs_job_redefine, bu_jobs_job_delete and bu_jobs_job_test controls and the rules/categories select controls are Images and have no Command property. For those I add a MouseBinding on left click. Where the action needs the selected job, I bind the InputBinding's CommandParameter to tv_jobs_jobs.SelectedItem through an explicit Source. An ElementName binding would probably not resolve from an input binding, and the TreeView field is at hand anyway. Start and batch are real buttons, so they get Command directly and the same SelectedItem binding.

Assigning rules needs the multi-selection of lb_jobs_rules. ListBox.SelectedItems cannot be bound. Instead of adding an attached-property helper, I refresh bu_jobs_adjust_rules.CommandParameter on SelectionChanged with a fresh ObservableCollection of the selected items. That is short and explicit. Before the first selection change the parameter is null, and OnAssignRulesCommandCanExecute has to cope with that, which still needs a look.

The tree has three levels. A HierarchicalDataTemplate for JobTypeViewModel takes its items from Jobs. A nested one for JobViewModel gets its children through JobToRulesConverter on the job itself, and rules render as a name plus a small "x" button. That button carries the release command with the rule as its parameter, so the rule can be detached right in the tree. A TreeViewItem style binds IsSelected and IsExpanded two-way to the view models. I should check that this style also reaches the nested job and rule items and that those view models have the properties. Because SelectedItem can be a job type or a rule as well as a job, OnIsJobCommandCanExecute probably has to check the type and not just test for null.

For the two lists I use extended selection, a container style that binds IsSelected two-way, and virtualization turned off. Select-all and deselect-all work through the view models' IsSelected. With virtualization on, containers that are scrolled out of view would not exist, and their selection would drift from the model. Rules are shown with their UnassignedRuleColor as foreground. Categories only need DisplayMemberPath set to Name. All ItemsSource bindings (JobTypes, UnassignedRules, Categories) assume the page's DataContext is the MainPageViewModel, and I need to confirm where that is set. Another thing to keep in mind is that a MouseBinding does not make an Image look disabled when its command cannot run.

To test this, I would check that each image calls its handler with the selected tree item, or with no parameter for the select/deselect images. Selecting several unassigned rules and pressing adjust should pass exactly those items. The "x" next to a rule should release that rule. Select-all should mark every rule, including ones scrolled out of view, and selecting in the tree should update the view model's IsSelected.